When the game runs headless from the command line, the Facebook friends leaderboard is always empty, because there is no way to give it friends. I want to supply a friends JSON file through the MAZE_FRIENDS environment variable, so scripted runs can show and check a populated friends leaderboard.

Right now Main reads MAZE_DATA, falling back to ./maze-data under the current directory, and MAZE_REMOTE_CONFIG. It passes the full data path, the remote config name and Console.Write to Host.Boot, then runs each argument through Host.Step. Nothing gives the Facebook graph any friends. Host.Boot is gaining an optional fourth parameter, the friends file, which it hands to FacebookGraph.AddFriends during boot. So the console entry point only has to read MAZE_FRIENDS and pass it along.

I pass the raw environment value as I already do for MAZE_REMOTE_CONFIG, so an unset variable comes through as null. That matches the parameter's default, which I expect means no extra friends. I don't resolve it to a full path the way I do for the data directory. A relative path is probably fine, since the process's current directory is the one that counts, but I should check that AddFriends actually tolerates null. The doc comment needs to name the new variable next to the remote config one. The host tests cover the leaderboard order and rank for a given file, so this entry point needs no test of its own.